The method `distanceMoreThan(point, distanceFromCoast)` on the polygon collection reports a point as far enough from the coast if it is far from any single polygon. A point right next to one island still passes. It should pass only when it is far enough from every polygon, and an empty collection should pass.

Right now `distanceMoreThan` walks `myPolygons` and returns true as soon as one polygon's own `distanceMoreThan` says the point is farther than `distanceFromCoast`. If it finds none, it returns false. That is an "any" check. With two or more polygons, a point that sits on the shore of one polygon but is far from another gets accepted. Judging by the doc comment, the method is meant to say whether a point meets the distance condition, and that only makes sense as an "all" check. The same logic makes an empty collection reject every point, which is backwards: with no coast at all, every point is far from the coast.

The fix keeps the loop and inverts the test. On the first polygon whose `distanceMoreThan` is false, return false; after the loop, return true. This also exits early on the first failure. The inline comment needs updating to match. Callers that relied on the old behaviour still need a look. A test should cover a point near one polygon and far from another (expect false), a point far from all of them (true), and an empty list (true).